The address type enum still calls its members Supplier and Recipient, while the database views (V_AddressesSender, V_AddressesReceiver) and most of the domain talk about senders and receivers. This mismatch makes the recognition, completion and import code harder to read and maintain. The address types should use the sender/receiver names everywhere, with recognition behaviour left as it is.

In the address recognition service, AddressType.Supplier appears in four places. It decides whether a recognized record gets the debtor-number field name and id. It is the type picked in AnalyseFreeFormValues when the container already has a Client. It triggers the fallback to AddressType.Client when Initialize fails. It selects which warning or error to log when loading addresses fails. Renaming the enum member is all that is needed in these places: each condition and assignment keeps the same meaning. This is a naming fix, not a logic fix, so I keep the control flow as it is rather than restructuring the fallback.

The rename affects every compilation unit that uses the enum. The address config mapping that switches to V_AddressesSender and V_AddressesReceiver also needs Recipient renamed to Receiver. The completion service, the external data import, and the learning-solution recognizer need updating too. Other enums in those files are also getting clearer names in the same pass, for example ValidityState, MatchingValidity, RoundingMode and TrainControlMode. I still need to check whether the numeric values of the address types are persisted or mapped by name anywhere, such as in configuration, serialized data or string comparisons. A name-based lookup would break silently. A test should confirm two things: that the sender path still falls back to the client type when initialization fails, and that sender records still receive the debtor-number field.